The platform-building code in the diving platform script is hard to follow because of its variable names. The distance between consecutive route points is stored in a variable called `minus`, which suggests subtraction, when it is really the spacing between platforms. Each spawned platform is held in a throwaway name, `gg`. The random-distance helper also copies its bounds into locals that add nothing. I want these parts to read clearly so the next person can reason about platform spacing and spawning. Gameplay, placement and log output must stay exactly as they are.

The route-building loop averages the two players' percentages, `per1` and `per2`, into `per`. It then computes `minDisValue + deltaDisValue * per`. That value is the distance from the previous point in `PointList` to the next one: it is scaled along `Vector3.forward`, rotated by the previous point's rotation and added to its position. The value is stored as `minus`. The name says nothing about its meaning, and it suggests a subtraction that never happens. A reader following the comment's example, where the gap comes out at 6.4, has to map "minus" onto "gap" in their head. I want the name to say what the number is: the gap between platforms.

In `CreatDiv`, every platform instance, whether start platform or dive platform and whether self or other, goes through a local named `gg`. The body then adds a `DivPlatform`, sets the position, disables the Mesa collider on child 1 for non-start platforms and sets the yaw. With a name like that it is easy to lose track of what is being changed. Calling it `platform` makes each line read as a statement about the spawned platform. It is a local rename only. The four prefab paths, the `Init(i)` call, the 10-unit drop for non-start platforms, the collider disable and the 178-degree local yaw all stay exactly as they are.

`RandomDiving` copies `minDisValue` and `maxDisValue` into `minDistance` and `maxDistance`. It then uses them once, in `ran.Next`. Because the copies are typed `int`, the fields are probably ints too, so passing them straight to `ran.Next` is the same call and the result goes into the same `float`. The extra locals and the blank lines around them only make the reader check whether anything happens in between, and nothing does. I am not changing the `Next(min, max)` semantics: the upper bound stays exclusive, as before.

I considered going further. The start-platform branch reassigns `transform.position` to its own components, which does nothing. The self/other prefab selection is also duplicated across both branches and could be folded together. I am keeping this pass to naming so it is trivially reviewable as behavior-preserving. Restructuring the branches or dropping statements would widen the review and mix a readability change with logic changes. Those can come separately if wanted.

Nothing outside these methods needs to change. All renamed identifiers are locals, so no other script can refer to them. The debug line that logs the gap is updated to use the new name. Its printed text stays the same, because the log concatenates the value, not the variable name. The Chinese comments stay untouched.

For checking, a test should confirm that the same seed and the same player percentages produce the same `PointList` positions as before. It should also confirm that spawned platforms sit at the same positions and rotations, with the Mesa collider disabled on every non-start platform. `RandomDiving` should still draw from the same range. In practice, a build, a play-through of route generation, and a comparison of the "跳台数据" log lines before and after should be enough.